The report builders disagree on what to call the "count" data unit. Depending on the file, the same choice between counting connections and summing bandwidth is written as DATA_UNIT.CNT, DATA_UNIT.CONNECTION or DATA_UNIT.ITEM_NO. A reader cannot tell whether these mean the same thing, and the grouped-ranking code with subtotals and "Others" rows is especially hard to check. The enum should have one clearly named member for the count unit, used the same way everywhere, so the count/bandwidth branching reads consistently. Report output must not change.

In this file, isCntBnd is compared against ReportCreateUtil.DATA_UNIT.CNT in five places. The comparisons decide different things. It picks whether the group total is passVal.cntAll or passVal.bndAll. It picks whether a subtotal mismatch is checked against tempCnt, and whether the "Others" remainder is checked against allCntTotal. It also orders the subtotal and total rows, putting count before bandwidth in the unit's case and the reverse otherwise. Other report files make the same decision under the names CONNECTION and ITEM_NO. The comment in one of them explains that ITEM_NO means "count", so these are probably aliases for one concept. I plan to settle on a single member, Count, and use it everywhere. The SRC_DST member that some of those files compare against also gets a consistent name, src.

Before switching everything over, I need to confirm in the enum definition that CNT, CONNECTION and ITEM_NO really share one underlying meaning and value. If one of them maps to a different value, replacing it would silently flip that file's column order or its total calculation. That would be a behaviour change hidden inside a rename. I'm choosing a rename over keeping the old names as aliases because aliases would keep the ambiguity alive. After removing the old names, the build will point out every remaining caller, so I have to sweep all the report utilities and any UI code that passes the unit in, not only this file.

The logic itself stays as it is. A useful test runs this collection routine once with the count unit and once with the bandwidth unit on the same data. With the count unit, the subtotal and total rows should carry count in the fourth column and bandwidth in the fifth, and with the bandwidth unit the other way round. The "Others" remainder should be computed against the matching total in each case. Outputs should match what the routine produced before the rename.